The date labels on the log graph's time axis show hours in 12-hour form, so 13:00 appears as 01:00 and has no AM/PM marker. Afternoon samples cannot be told apart from morning ones. The labels should show 24-hour times, matching the timestamps in the log itself.

Today ConfigureChartControls sets the X axis LabelStyle.Format of LogfileScanGraph to "{dd.MM.yyyy hh:mm:ss}". In .NET, hh is the 12-hour hour field, and the pattern has no tt designator. Any hour above 12 therefore wraps, and an afternoon point gets the same label as the morning point twelve hours earlier. The log's timeline already holds 24-hour times, so the axis disagrees with the data it plots. Switching to HH gives 0–23 and keeps the rest of the pattern as it is. Adding tt would also be unambiguous, but it would still differ from the log's own times.

The comment above the assignment explains the wraparound, so I am rewriting it to describe HH. The same work also parses the log with a fixed culture elsewhere, but that does not affect this label format. A test should put a point at an afternoon time, for example 15:30:00, on the axis. It should then check that the label reads 15:30:00 and not 03:30:00, and that midnight shows as 00.